The clinic cash entity data class has no field-name keys for the columns OPERATEDATE, BALANCEMONEY, OPERATETIME, CHECKTIME, ISBALANCE, OPERATORID and OFFICETYPE. The clinic cash DAO needs to refer to these columns by keys that follow the class's existing naming, so its parameters bind to the right columns.

The class exposes column keys as string constants that end in _FIELD, such as BALANCETIME_FIELD ("交班时间键"). The clinic cash DAO builds its INSERT parameters from names like ClinicCashData.D_CLINICCASH_OPERATEDATE and looks up the table by the literal "D_CLINICCASH". Those prefixed names do not match the class's _FIELD style. I am moving the DAO over to _FIELD keys and to ClinicCashData.TableName, which probably already exists but still needs a check. So the class needs one constant for each of the seven columns in the INSERT. I could keep the D_CLINICCASH_ prefix, but that would give this class two naming styles, and sibling DAOs are moving to a consistent pattern as well.

Each value has to be the exact column name. ParamField probably reads the value from the DataRow by that string, so a typo would only show up at runtime. I still need to check that the table this class builds has all seven columns, and whether anything else uses the old prefixed names. A test should insert one clinic cash row through the DAO and confirm that all seven values round-trip. It should also assert that each constant names a column in the class's table.